Today the Sara importer hides every failure. ImportData returns whatever rows it read before an error, and PrzetworzStanyCSV returns an empty list on any error. A broken or missing file therefore looks like a valid but short or empty import. Errors should reach the caller so a failed import can be told apart from a real one.

At present ImportData wraps its worksheet reading in a try with an empty catch (Exception) and then returns ret. Any error partway through the sheet silently produces a truncated list. PrzetworzStanyCSV catches everything and returns a new empty List<ProductItem>. A missing file, a bad column or a parse error is then indistinguishable from a legitimately empty stock file. Both doc comments even describe this ambiguity. The fix I want is the least invasive one: turn each catch into a plain rethrow, which keeps the original stack trace, and update the summaries to say failures are passed on. I prefer this to a result type or an error flag, which would change the signatures. I also prefer it to wrapping the exception in a new type, which adds nothing here.

Callers of ImportData and PrzetworzStanyCSV probably relied on never seeing an exception. Each call site still needs a look to decide whether to handle the error or let it surface. Tests should cover three cases: a nonexistent CSV path now throws rather than returning empty, a malformed worksheet throws rather than returning partial rows, and valid files still return the full lists.